In the department time plan, picking a status type from the context menu should create that status for the person of every selected contract row. The status should cover the whole span of the selected columns, whether a column stands for an activity or for a period without one. This does not work today. The plan's three modes (one production of a season, a calendar week, a date-picker period) are also named inconsistently in different places. They should have one clear, localizable set of names so the view builds and each mode behaves as intended.

The menu handler already turns the clicked item's Tag into a ts_DataAZTypen and calls AddStatus with it. To act on that, the grid columns must tell me which period they stand for. A column's UserData should hold an ActivityOrPeriodCol. Header row 0 should describe it: start time as HH:mm, the activity type's ShortPrintName and the production's Title, with the activity as cell user data and m_activityStyle. A column without an activity just gets the fixed header style. I put this into one SetCol helper so every place that builds columns fills them the same way. The ActivityType and Production can be null, so I use null-conditional access; missing parts leave empty gaps in the header text rather than throwing.

AddStatus then walks the selections. It keeps only columns whose UserData is an ActivityOrPeriodCol and spans the earliest Period.Start to the latest Period.End. For each row whose UserData is a ts_DataContractDepartment, it saves a new ts_DataPersStatus_C for that contract's person. A failed save shows the error through m_messageService and moves on. The view refreshes only if at least one save succeeded.

The mode enum gets the members Production, Week and Month and a LocalizedEnumConverter. That means every comparison must switch over, including the department-click handler and the visibility check for the production-role filter here, which now read Productions. Also the default of Week, the m_selectorControls map and the period-picker check. Tests should pin down the min/max span across several selected columns, skipping of non-contract rows and period-less selections, continuing after a failed save, and no refresh when nothing was saved.